When a conclusion line or a patient field holds a character with special meaning in XML, such as "&" or "<", the Protocol.xml report written next to protocol.txt comes out malformed. A note like "Seen by Dr. Test & <Co>" gets written verbatim between the tags, so any XML parser reading the report fails or misreads it. The XML report should always be well-formed, and reading any element back should give exactly the text the user typed. The viewer test should check this by parsing the file, not by matching raw text.

Right now the report writer builds Protocol.xml by joining strings. It puts the trimmed patient name, first name, birth date and dossier into the PERSONALIA elements as they are, and the six conclusion lines ST through ST5 into LINE1 to LINE6 the same way. USER gets SG15 run together with GlobalRecordDate. None of these values is escaped, so an ampersand or angle bracket in a free-text field breaks the document. The numeric fields such as FREQUENCY, QRS, QT and QTc only come from ToString on numbers, so they can stay as they are.

I plan to wrap each free-text value in System.Security.SecurityElement.Escape where it is written. I could switch the whole writer over to XmlWriter. That would be the neater fix, but it would rewrite the entire block, including the comment header and the fixed layout that consumers probably depend on. Escaping only the interpolated values keeps the output byte-for-byte the same for ordinary input. For USER I escape the combined string, and I keep the rule that the user and the date are joined without a space, which the existing comment spells out. Quotes and apostrophes get escaped too. That is harmless in element content.

In ConclusionLinesAreCopiedStampedSavedOrCancelled I replace the plain "Seen by Dr. Test" with a value that contains "&" and "<Co>". I keep it in one local so every assertion uses the same string. The clipboard, EG10, protocol.txt and the reload after cancel should all still hold the raw text. The XML check can no longer be a substring match on the raw tag, because the file will hold the escaped form. So the test loads Protocol.xml with XmlDocument, which also proves the file is well-formed, and compares the InnerText of LINE2 with the original text.